Several view pages carry two misleadingly named helpers. One is a misspelled toast helper ("Tost" instead of "Toast"). The other is called "LoadAdd", which reads like "add" and suggests it only loads something, when it actually shows an interstitial ad. The names should be spelled correctly and say what the helpers do. Behavior must stay the same: the same toast texts and the same ad timing.

Each of these pages defines its own static TostMessage(string), which wraps an Android Toast.MakeText call with a short duration. The bookmark handlers call it with "Added to Bookmark" or "Remove From Bookmark". Each page also defines a public async LoadAdd() that runs work through Task.Run. One of the sibling pages notes that the interstitial is shown on the main thread from there. LoadAdd is called without await just before navigating to RecipePage after GetRecipeData succeeds, and on some pages after a forward page change. The names are the whole problem. "Tost" is a typo. "LoadAdd" hides the fact that it displays an ad rather than loading one, and "Add" is not "Ad". I'll rename them to ToastMessage and ShowAd and leave the bodies, call sites and fire-and-forget behavior alone, so nothing changes at runtime.

I could pull the duplicated helpers into one shared class. But that changes structure across every page, and it's a separate decision from fixing the names. Because each page holds its own copy, each page's definition and its calls have to be renamed together, or the build fails. Other files may also call these public members, TostMessage in particular since it's static, so I still need to search the whole project for any remaining references. No behavior changes, so a test would only need to confirm the project compiles and that bookmark toggles still show the same toast texts.